Two problems on level start. If a player leaves level 1 partway through the tutorial, reopening level 1 skips the tutorial instead of starting it again from step 1. Also, replaying a level after failing can bring back tray items from the previous attempt. A new attempt should always begin with an empty tray, and the tutorial should run until it is actually finished.

In TaskOKButton the tutorial starts only when LevelSelect is 1 and the "isFirstTimeCount" pref is exactly 0. Starting it sets the pref to 1, and later steps probably raise it further. So once a player has seen step 1, the check never passes again, even if they went Home halfway through. I'll treat any value below 4 as unfinished and restart at step 1, since the block already resets the pref to 1. I need to confirm where the pref is advanced, to check that finishing really leaves it at 4 or above. The existing test reloads without clicking IceMakingButton; adding that click should let the tutorial reach a later step there. A new test should leave after ConeIcon1, reopen level 1, see ArrowHint enabled, and check that the pref moves on to 2.

The tray problem comes from Item being a private static array. Static fields survive scene reloads, so a replay inherits the slots filled in the failed run. Making it an instance field gives each loaded manager a fresh, empty array. That is simpler than clearing it by hand on every entry path. Because the field is private, outside code probably doesn't touch it, but I'll check for any static access inside the class. A replay test should fill the tray, fail, replay, and then still be able to serve a customer.